At the trader's stall, theft should come from the trader's own goods. Today the test treats the stall's items as the thing to steal and expects the weapon merchant to get scared. The trader should have something of his own by the stall, and taking it under the guard's eyes should make the player wanted. The test should check exactly that.

The test StealingFromTheStallUnderTheGuardsEyesMakesThePlayerWanted puts the player at At(4.2f, 0). It waits 0.6 seconds and checks that the WantedManager canvas is at alpha 0. After the theft it checks that the notice shows and Dot0 is active. It also asserts that Person(NpcId.WeaponMerchant).isScared. In the people setup, the stall's goods are the items' builder's. So the steal target belongs to another file, and the scared-merchant check depends on it. I'm giving the trader a coconut of his own near the stall, named TradersCoconut, with isStealingWhenPickup set. That keeps stealing inside the people setup.

The test follows the new target. I rename it to StealingFromTheTraderUnderTheGuardsEyesMakesThePlayerWanted. It now starts at At(7.8f, 2.8f), which is probably within reach of the coconut at local (7.5, 1.25, 2). The part between the starting wait and the notice reads stays as it is. I need to check that it still picks up the right item. I drop the WeaponMerchant isScared assertion, since this test no longer involves that person. What the test should pin down is that the notice is hidden at first, and that after the theft it loses alpha 0 and Dot0 becomes active.